Output profiles set their default destination folder at the root of the system drive. On Mono under Linux the system folder comes back as an empty path, so these defaults break. We need a sensible root, "/", there, and one shared way to get it across all profiles.

Right now every output profile builds its default destination the same way. It takes Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System) and combines the result with a folder name such as "DKS", "Minilab" or "Pdf". On Windows this gives something like C:\. Mono on Linux answers an empty path for the system folder, though, so the computed root is not a usable drive root. That expression is copied into DalvoVik, PCSServer, ServicePhoto, Welsalio, Noritsu, DiLandStudioV1 and others. Patching each copy on its own would spread the fallback logic everywhere.

I'll add a single SystemDriveRoot property to PathUtils. It falls back to "/" through OrDefault when the folder path is empty, and each profile calls it instead of the copied expression. Some profile files then need a `using ValnoRa.Base.IO`. While in PathUtils, I'll also make AppendSuffixToFileName and GetPurgedFileName extension methods; plain static calls still compile. A test should check that SystemDriveRoot is never empty and gives "/" when the system folder is empty.